The dialog that edits a continuous file-protection policy still uses its own older names for where a policy came from and for the rebuild mode requested when the file list is invalidated. The control panel now takes these enumerations from a shared library with different member names, so this dialog no longer builds. It should build against the shared definitions and keep exactly its current behaviour. Built-in policies stay read-only, the Add and Remove buttons stay disabled for them, and the same rebuild is requested after exclusions or file types change.

This dialog decides what the user may edit by comparing `xPolicyIn.FKSource` against the value for the built-in source, currently spelled `FKSOURCE.FKOEM`. The check appears in four places. The constructor sets `gbPolicyChanges` only when exclusions are editable and the source is not the built-in one. The setup code makes `txtName` read-only and disables `btnOK` for a cleanup node, for Lite, or for a built-in policy. The two selection handlers enable `btnAdd` and `btnRemove` only when something is selected and the policy is not built-in. Separately, deleting an exclusion from either path, and saving when `gbMoreFiles` is set, calls `FKSync.InvalidateFileList` with `NEEDS_INITIAL_COPY.NEEDS_INITIAL_COPY`. The `gbLessFiles` branch and the empty-name delete call it with no second argument.

The enumerations now come from the shared library, probably under the `FortKnoxSTD` namespace, which the main form and the new file-type dialog already import. Their members have new names. The source values elsewhere map HQ to `Policy`, ADMIN to `Custom`, FORMERLY_INF to `Default`, and the OEM value to `HardCoded`. The main form already drops `FKSOURCE.HardCoded` exclusions when it builds `GlobalExclusions`, which fits that mapping. The rebuild-mode member becomes `NEEDS_INITIAL_COPY.Continuous`. That name is unclear next to the type's own name, but it is the member the shared definition provides for the full rebuild. So the dialog is out of step with its dependencies rather than wrong in its logic.

I will import `FortKnoxSTD` and replace each old member with its counterpart, changing nothing else. I could keep a local copy of the old enum or add aliases so the old spellings still compile. That would give two types with the same name, and comparing a policy's `FKSource` from the shared type against a local value would either fail to compile or need casts that hide a mismatch. The panel code is already moving to the shared names, so this dialog should use them too. Comparing by integer value would be worse, because it stops working quietly if the order ever changes.

The main risk is picking the wrong counterpart. If I chose `Policy` or `Custom` instead of `HardCoded`, administrator policies would become read-only, or built-in ones editable, with no compile error to warn me. I need to confirm in the shared definition that `HardCoded` is the member now assigned to built-in OEM policies. I also need to confirm that `Continuous` is the mode that forces the initial copy, since getting it wrong would only show up as a missing rebuild. The single-argument overload of `InvalidateFileList` is untouched. Its default presumably still means the lighter rebuild, but that is worth checking.

Other callers of these enums in the project will probably need the same renaming, including anything that constructs `FilePolicy` objects with a source. Those changes are part of the same move, and I should search the solution for any remaining old member names.

A test should open this dialog with a policy whose source is `HardCoded`. It should check that the name is read-only, OK is disabled, and selecting items enables neither Add nor Remove. With a `Custom` policy, outside Lite and with the enterprise policy allowing changes, the same controls should be enabled. Deleting an exclusion, and saving after adding file types, should pass `Continuous` to `InvalidateFileList`. Saving after only removing file types should still use the single-argument call.